In the SCP details handling, the intermediate object returned by JSON deserialization is named oGetScpDetailsJsonResponse1, which looks like a numbered copy of the typed response variable and is easily confused with it. Give it a clear, descriptive name with no change in behavior.

When the response code is "1", the code creates a GetSCPDetailsJsonResponse and then calls JsonHelper.DeSerializeJson with the response text, the target type and true. It stores the result in an object called oGetScpDetailsJsonResponse1 and casts it into oGetScpDetailsJsonResponse. The two names differ only by a trailing "1", so the untyped raw result reads like a duplicate of the typed response. I want to name the intermediate for what it holds, the deserialized but not yet cast result, and leave everything else exactly as it is.

I could fold the call and the cast into one expression and drop the local. I'll keep the two-step form and the existing eager instantiation so behavior, including what happens if the cast fails, stays identical. The local is probably used only in the cast line, but I'll check the rest of the method for any other reference before renaming. No test change is needed beyond confirming the project still builds.